Adding a participant through the XML file access for a meeting that has no session file yet does not make that participant visible: GetParticipant for that meeting still does not return it. Creating a participant should create the meeting's session so the participant can be read back.

When Create handles the session tables, it builds the target file name from FolderPath, then the table name, an underscore and the record's first column. For the participant table, the file name therefore carries the participant table's name instead of "CommunicationInfo". The participant lands in a file that the readers probably never open, since those readers look for the CommunicationInfo file keyed by the meeting ID. The fix is to always use "CommunicationInfo" as the prefix in that name. Teaching the readers to also look under other table names would spread the inconsistency rather than remove it.

The test also relies on Initialize(folder) returning 0. Today it returns the config-based Initialize status, even though the folder it uses comes from the caller. That status should be ignored, and the method should return 0.

The test opens a store and initializes XmlFileAccess on the same folder. It creates a participant record with fields M1, user1, Alice. It asserts that both calls return 0 and that GetParticipant("M1") yields exactly "Alice" in UserName. That pins both the file naming and the meeting ID taken from the first column.